The printer service object code is full of casts that do nothing. It casts m_objProperties back to PrinterCommonProperties before calling its setters, casts m_bXmlSupportStats to bool, and casts int parameters and locals such as iData, iStationIndex, iCheckHeight, iCheckWidth and iCheckAlignment to int. The same noise appears in the scanner and MSR code. It hides what these lines actually do and draws analyzer warnings. I want these redundant conversions gone so the code reads plainly. Behaviour, property values and exceptions must stay exactly as they are.

The printer class sets up its capabilities in several places where the conversions have no effect. It calls SetCapStatisticsReporting, SetCapUpdateStatistics and SetCartridgeNotify through a cast of m_objProperties to PrinterCommonProperties, while the calls right next to them, such as SetCapCharacterSet and SetCharacterSet, go through m_objProperties directly. Twice it checks `(bool) m_bXmlSupportStats` together with the 4096 bit of GetOtherFunction() before calling UpdateStatsProperties: once after InitializeStatistics and once after NotifyInitComplete. ExecuteSelectPageMode copies its int parameter through `(int) iData`. The barcode printing path wraps iStationIndex, iCheckHeight, iCheckWidth and iCheckAlignment in `(int)` at several uses, including the GetPrintDpiX and GetPrintDpiY lookups.

None of these casts changes a type. Other calls in this class, such as SetCapCharacterSet and SetCharacterSet, already go through m_objProperties with no cast, so the field is probably declared as PrinterCommonProperties, or as a type assignable to it, and the member calls resolve without the cast. iCheckAlignment is assigned straight from iAlignment, and iData is declared as int, so the int casts are identity conversions. The casts probably survive from an earlier, looser typing of these members. Today they only add clutter and trigger redundant-cast warnings.

The fix is simply to drop each cast where the operand already has the target type. I could instead keep the casts and silence the analyzer, or add locals such as a typed `prop` variable the way the other printer file does. Both options keep the clutter or add more. Removing the casts leaves every call and condition with the same meaning and the fewest tokens. I am not touching conversions that do real work. An example is the `(int)this.CapPowerReporting` enum-to-int cast on the scanner's GetPowerStatus call, which the scanner change keeps. The `(int)MsrTracks.TrackN` enum casts in the MSR track check stay for the same reason. In the MSR code only the casts on the already-int iValue go away.

The edge cases to watch are any members whose declared type is not what the casts suggest. If m_bXmlSupportStats were a nullable bool or an object, removing `(bool)` would either fail to compile or change the semantics. I need to confirm it is a plain bool. The compiler will catch the object case, and a bool? would also fail in an `if` condition, so a clean build is a good guard. Likewise, if m_objProperties were declared with a narrower or different type in this class, the setter calls would stop resolving, and the build would show that too. For the int locals, overload resolution cannot shift, because the argument type is int either way.

The sibling sources need the same treatment so the cleanup is consistent. That covers the other printer file that builds `prop`, the scanner's power-status code, the CR suffix byte literal, and the MSR TracksToRead setter. I should also check the remaining files for identical patterns rather than leave half of them done.

For testing, the build must be clean and the redundant-cast warnings in these spots must be gone. The existing behaviour checks should pass unchanged. Open should still report the same CapStatisticsReporting and CapUpdateStatistics values and CartridgeNotify of 0. UpdateStatsProperties should run only when stats support is on and bit 4096 is clear. SelectPageMode should still reject values other than 0 and 1. PrintBarCode should still throw the 1003 Illegal error when the station lacks barcode support, and should still convert height, width and alignment to dots using the same station's DPI.